The computed Family and Text name values go stale. The first time either getter runs, it stores its derived string, and later changes to LastName, PrefixWord, NameAddition, Title or FirstNames no longer show up. The derived names should always match the current name parts.

Right now the Family getter checks whether _Family is null or empty. If it is, it writes the combination of NameAddition, PrefixWord and LastName into _Family and returns that. The Text getter does the same with Title, the comma-joined FirstNames and Family. Because the derived value is written back into the field, the check passes only once. After that the cached string is returned even when the parts change. Text also depends on Family, so a stale Family makes Text stale too. My fix is to return the derived string without storing it. An explicitly set _Family or _Text still takes precedence, and each empty case is recomputed on every read.

A test should set the name parts, read Family and Text, change LastName and FirstNames, and check that both values update. It should also check that an explicitly assigned Family is returned unchanged. I should probably also look at whether serialization now emits the computed values where the stored field used to be populated.